This entity treats its branch (`IDSucursal`) as optional, although every record must belong to a branch. It also has no way to reference an address. The branch should be required, and an optional address reference should be carried, change-tracked and serialized like the other fields, matching branches that now have addresses.

Today `IDSucursal` is a `Nullable<long>` backed by a nullable field, so callers can leave the branch empty or set it to null. That does not fit a record that must always hang off a branch. I'm making the property and its field plain `long`. The side effect is that an unset value becomes 0 instead of null. Any code that checks `HasValue`, compares against null or assigns null will stop compiling or behave differently, so I need to search for those uses.

For the address, I'm adding a nullable `IDDireccion`, because an address is genuinely optional. It follows the existing pattern: a `[DataMember]` property whose setter compares values, calls `ChangeTracker.RecordOriginalValue` and raises `OnPropertyChanged`. In `Sucursal`, the address also gets a navigation property with fixup. Here I'm keeping it as a scalar, so there is no navigation property to keep in sync.

A test should pin down four things:
- the default `IDSucursal` is 0;
- setting `IDDireccion` records the original value and raises `PropertyChanged`;
- setting the same value again does neither;
- a null `IDDireccion` survives a serialization round trip.